The screen capture streamer has no way to open a stream to a receiver. Callers cannot hand it an endpoint such as "tcp://host:port" together with the streaming config. Without that, nothing can be captured or sent, and every capture and encode call is refused. Preparing a stream needs to work, and it needs to report failure cleanly, for example when nothing is listening on the port.

The streamer already has calls that capture, encode and send, and they return -2 when the capture state is missing and -3 when the output state is missing. Nothing in this class sets those states up yet, so I need a public preparation method. It takes the endpoint string and a StreamingConfig, converts the endpoint to an ANSI buffer after freeing any previous one, and, if profiling is on, also converts a profiling log path under ApplicationData. It stores the transport version from streamingMode, gives the capture latency to the pts counter, and calls the native SSC_PrepareToStreamContent, which fills in out-pointers to the two states. I write those pointers into locals first and copy them into the fields only when the result is non-negative. That way a failed connection leaves the fields null and the existing guards keep refusing calls, rather than leaving half-built pointers behind. On failure I log the native result and return it unchanged.

Once the output state exists, I set the audio increment. Audio pts count milliseconds, so the increment is audioFrameSize * 1000 / desiredAudioSamplingRate. The rate comes from the config, so it is probably worth a look whether it can ever be zero. Tests should show that preparing against a live listener returns 0 and that pts come out in order. They should also show that a closed port gives a negative result with calls still returning -2, and that re-preparing after EndStream works.